Building SQL text breaks or gives wrong results in several everyday cases. FormatCount fails when the query uses lowercase "from". A column written as CAST(x AS int) AS Total is split at the wrong AS. Inlined numbers and dates come out in the current culture's format, so under a comma-decimal culture such as de-DE, 4.5 becomes "4,5" and the SQL is wrong. Generated SQL should be the same whatever the keyword casing or the machine's culture.

FormatCount looks for "FROM" with an ordinal, case-sensitive IndexOf. For "select a from t" that returns -1, and slicing with a negative index throws instead of building a count query. The file already has FindKeywordPosition, and the column parser uses it for "AS", so using it for "FROM" should probably handle casing the same way the rest of the parser does. The test should expect "SELECT COUNT(*) from t", with the rest of the query keeping its own casing. Column parsing has the opposite problem. It takes the first AS, so in CAST(x AS int) AS Total the expression is cut inside the CAST. The alias is always the last AS, so I search right to left with a whole-word, case-insensitive regex. I need to check that System.Text.RegularExpressions is imported.

Value formatting calls value.ToString() for numbers and uses interpolated date formats. Both follow CurrentCulture: decimals pick up a comma, and in a custom format the ':' is the culture's time separator. I format DateTime and DateOnly with InvariantCulture and send the fallback through Convert.ToString(value, InvariantCulture). Strings, bools and chars are already culture-neutral.

The same culture problem exists in the expression builder's AppendValue, so it needs the same fix. That builder should also give bools as 1/0, and turn "= NULL" into IS NULL and "<> NULL" into IS NOT NULL. The Convert.ChangeType calls used when reading results should probably move to a shared converter, since it likely fails for nullable targets such as long?. Tests should set de-DE and filter on a fractional price. They should cover Stock == null and != null, and a Dictionary<long, long?> read.